The test TheStatusMenuShowsTheFriendsCharacterAndGenies rewrites the friends server data so every friend wears bottom equip 4, because default legs were not known. Now that default legs can be resolved, the test should run against the unmodified server data. That way it checks the real default-legs behaviour.

Right now the test copies the server data with CopyServerData, opens friend/get_friends.json and replaces every "bottom_equip_id": 0 with "bottom_equip_id": 4 before LogIn. The comment explains why: the avatar list (SO_Avatar) that supplies default legs was not known there. The workaround hides the case where a friend wears no bottom. Since the default legs can presumably be resolved now, the patching should go, and the test should log in against the stock data.

I remove only the three lines: the comment, the path lookup and the file rewrite. The rest of the test stays as it is, from LogIn onwards. I still need to check whether the later assertions expect a particular bottom part, meaning equip 4. If so, they have to expect the default legs instead. With a bottom_equip_id of 0, the test should pin down that the friend's character still gets legs.